Optimizing or recovering can take files it shouldn't. If the database file has an upper-case extension such as MAIN.MDB, or ".mdb" appears elsewhere in its path, the compacted copy doesn't get the expected "_temp" name, and the real database may not survive cleanup. Recovery also restores sibling folders whose names merely start with a chosen folder's name, such as "reports_alt" alongside "reports". Only the database itself and the chosen folders should be kept or restored.

The compaction target is currently built with DBPath.Replace(".mdb", "_temp.mdb"). That replaces every ".mdb" in the path, not only the extension. It is also case-sensitive, so for MAIN.MDB nothing is replaced and the target equals the source. I'm switching to Path.ChangeExtension plus "_temp" plus Path.GetExtension, which gives main_temp.mdb for main.mdb and MAIN_temp.MDB for MAIN.MDB. That is the name DeleteTempDb looks for. I still need to confirm how DeleteTempDb reacts when no compacted copy exists. The test pins the outcome. With no compacted copy present, calling Generic.BackupMan.DeleteTempDb on main.mdb with true, and on a renamed MAIN.MDB with false, must leave the database in place.

On recovery, entries are matched against the chosen elements by a case-insensitive prefix, so "reports" also catches "reports_alt/...". The match has to respect the folder boundary. While I'm in this code, I'm also closing the recovery and backup zips, and cleaning up the temp zips when CreateZip fails. The recovery test builds an inner Alt_Lokal.zip with reports/ and reports_alt/ entries and wraps it in Alt.zip. It then runs Generic.Recovery with the "Template" selection, which probably chooses "reports". It asserts the state is FinishedWithSuccess, that reports/RptMain.lst arrives with its content, and that no reports_alt folder is created.